The AT4500 code has small pieces of dead or redundant code that produce compiler warnings and clutter. These include a stray double semicolon in the invalid-data error message, an unused local that reads a grid column name, and similar leftovers. We want them cleaned up with no change in behaviour.

In the data-loading loop, the line that builds the "The Data are invalid!" message ends with two semicolons. The second one is an empty statement that does nothing but draws a warning. Further down, before the QTY check, sName is assigned from dgvLoger.Columns[3].Name and never read afterwards. Both can go. The only effect of removing the sName line is that the code no longer touches Columns[3] at that point. Probably nothing depends on that access. The same cleanup applies in the other files: dead "new ComboItem()" and "new DataGridViewColumn()" initializers that are overwritten right away, redundant double casts, and an unused sEn/bEn pair.

I am deleting rather than suppressing warnings, because these values are simply unused. Behaviour stays identical: the error text, the ErrorBox and PrintTip calls, and the break are untouched. A quick check is that loading a file with a mismatched column count still shows the same message, and that the project builds with fewer warnings.